Validation fails when two or more XSD schemas in a set include the same file. Loading the dependencies throws an ArgumentException on the second include of a location, so schema sets with shared includes, which are common, cannot be used to validate documents at all. Each included file should be loaded once, and validation should work for such schema sets.

The first method walks the schemas breadth-first. For every include it reads the schema, opens a FileStream for it and calls retVal.Add keyed by the include location. The existing comment already admits that Add throws ArgumentException when two schemas include the same location. The second method builds an XmlSchemas collection from the parent and looks each include's SchemaLocation up in the dependency dictionary, and it has the same problem. A shared include gets enqueued and added twice, which probably leads to duplicate schemas in the collection or duplicate work. The fix is to skip a location that has already been handled. In the first method, checking retVal.ContainsKey before reading or opening anything also avoids leaving a stray open stream behind. TryAdd alone would not be enough, because the stream would already be open by then. In the second method, a HashSet of seen locations gives the same dedup, and skipping also stops cycles where schemas include each other.

Keys are compared as exact strings, so two different relative spellings of the same file still count as separate entries. I'm accepting that for now. A test should build a diamond: the parent includes A and B, and both include C. It should check that there is no exception, that C is opened once, and that C appears once in the schema set.